The FriendsCircle page does not compile. Its partial class is split across several files, and they clash. More than one file puts [XamlCompilation] on the class. Constructors and feed/handler members are defined twice. Some files import model namespaces that probably don't resolve. On top of that, the friend feed and the discovery feed both need to use the shared moment cell, but each with its own photo template. The page should build with one definition of each member and show both feeds with the right picture layout.

In this file, FriendsCircle is marked [XamlCompilation(XamlCompilationOptions.Compile)]. It also has a constructor that calls refreshData(false), and a large block of feed-loading and handler code that talks to a cloud API. The file imports ObroTia.Code.Model and ObroTia.Code.RequestModel, and those probably don't exist in this project. The page's real constructor, the attribute, and this app's feed handlers belong in FriendsCircle.xaml.cs and its sibling files. So this file collides with them: the attribute is duplicated, the constructor is defined twice, and the member names overlap.

The one piece here the app still needs is CreateMomentCell. InitializeComponent now builds each list's ItemTemplate from it, passing CreateMomentTemplate() for the friend list and CreateDiscoveryMomentTemplate() for the discovery list. Right now CreateMomentCell hardcodes its carousel template as new DataTemplate(CreatePictureView), so it can't tell the two feeds apart. I'll give it a DataTemplate parameter and assign that to the carousel's ItemTemplate. That is simpler than keeping a separate template class per feed.

For the conflicting pieces, I'll guard them out of compilation instead of deleting them. That keeps the change small and reversible. I'll do the same for the other FriendsCircle partials that repeat the attribute, and for the Setting page's duplicate constructor and handlers. I'll also drop the unresolved usings. After this, CreatePictureView may have no callers left, which is harmless. The control fields that InitializeComponent assigns must be declared exactly once.

A build check should confirm that the attribute appears once, that there is a single constructor, and that both lists render cells whose carousel binds ImagesList through the template passed in.